The circuit smoke checks in this program no longer build. They call several small helpers that do not exist: counting a check, clicking a panel button by its label, matching panel pixels against a capture, measuring wrapped device text, and checking a rocket phase label. They also assign fields one by one on the circuit device view, which the view probably no longer allows. The panel capture hands every panel to the info image, whatever screen is open. I want the suite to compile and run again with the same checks, so that circuit panels, device status texts and on-screen rendering stay covered.

The circuit section of the smoke program does a lot of work inline but leans on names that are missing. It calls AssertSmoke, ClickCircuitSettingsButton, PixelNear, WrapCircuitDeviceText and RocketStatusMatchesPhase. The status checks copy the result of TryGetCircuitDevice into a local, then set Powered, Blocked, Kind and Phase on it directly. The CapturePanel helper builds the active screen image and always passes it to renderer.SetInfoImage. In other files that change alongside this one, TryGetFigureAction moves to an out parameter, Draw takes the camera by ref, and shared viewport fields become locals. So the API under the smoke code has shifted, and this file has to follow.

For the device view I switch the mutations to with-expressions. The view is probably a record struct now, and the checks only need a modified copy anyway. That also keeps the reset to statused between cases explicit. RocketStatusMatchesPhase does the same with a copy: Kind set to Rocket, the phase given, Powered and Blocked false. It then asks whether CircuitDeviceStatus starts with that phase's label, using ordinal comparison, so the five-phase check reads as one Enumerable.All over the indices.

CapturePanel should route through SetActiveScreenImage, passing UiRouter.Active(sim). The open screen then decides which renderer slot gets the image, and the panel is not always drawn as the info image. I still need to confirm that helper covers every screen the circuit checks open. The rest of the capture path stays as it is: Prewarm, then CaptureBgra into the profile folder.

I write the helpers as static members of Program, not as locals. Another smoke file defines its own local Check that writes to a report. This file prints failures instead, so AssertSmoke increments checks, and on failure increments failures and writes "FAIL " plus the name. ClickCircuitSettingsButton picks the active screen's buttons and takes the first one whose label matches exactly and that has a click handler. It invokes that button through UiRouter.InvokeButton. If a screen is still open afterwards, it rebuilds the screen image so the next lookup sees the new state. It returns false when there are no buttons or no match, so a missing label fails the check rather than throwing.

PixelNear gets two overloads. One centres the panel with CenterRect and the other takes an explicit NDC rectangle, with the bottom-left corner at x0, y0. The edge cases are what matter here. It rejects a degenerate rectangle. It stops the region at the panel bounds. It samples every second pixel and keeps only strong samples, meaning alpha of at least 220 and a brightest channel of at least 205. It maps each sample to screen coordinates with the y axis flipped, and skips neighbours that fall off the screen. The capture is BGRA while the panel bytes are compared as R, G, B at offsets 0, 1, 2. That means the screen's red sits at offset 2, and I must swap the channels carefully or every match fails. A match needs a neighbour within two pixels and within 55 on each channel. The check passes only with more than 25 strong samples and at least three in four matched, so an almost empty region cannot pass by accident. WrapCircuitDeviceText measures the text after SafeUiText, in the 932 px column, and rounds up.

The tests to pin down are these. The device status tells Off (text starting "UIT") apart from blocked (text containing "geblokkeerd"). All five rocket labels match their phases. A rocket in phase 2 and a cannon in phase 4 keep showing "Bom onderweg" and "Herlaadt" with the power off. Captured panels really appear on screen. The whole program should again exit 0 only when failures is zero.